Two gameplay bugs need fixing. A tank that has landed keeps its built-up fall speed, so if it is lifted again it drops far too fast instead of falling from rest. A client whose connection fails should end up back at the menu, with no leftover game running.

My reading of the tests is that the tank's vertical velocity probably keeps growing under gravity even while it rests on the ground. Nothing resets it on landing. When the tank is raised again, that stored speed sends it down almost at once. So the landing path needs to zero the vertical velocity. Clamping the speed would not be enough, because the fall has to restart from rest. In the multiplayer test, after the ukko leaves the tank, I raise the tank by 10 and wait 0.25 seconds. Then I assert that it has dropped less than 3 units from the raised height, which a fall from rest should satisfy. The solo tests check the same thing after a longer drop to the ground.

For the failed client connection, seeing "Connected Failed!" in the output is not enough. The failure handling probably needs to remove any Game node it created and keep or restore the Menu. I am lengthening the test's wait from 0.1 to 5 seconds so that any delayed or timeout-driven failure has time to fire. After that wait, the test checks that client.Menu is not null and that no "Game" node exists. The check that a second client can still join afterwards stays as it is, and it now depends on this cleanup.